When a GUI room places an object at a viewport position and has it face the camera, the object ends up angled wrong. It faces the camera as seen from where it was before being moved, not from where it ends up. Objects positioned this way should face the camera correctly from their final spot, particularly the first time they are placed or when they move far.

In GuiBaseRoom.SetViewPos, the object's orientation is set first. That is either localEulerAngles from info.rotate or a LookAt toward _camera.transform. Only after that is the position assigned from _camera.ViewportToWorldPoint(info.view_pos) plus info.offset. Because LookAt computes its direction from the transform's current position, the look direction comes from the stale position, and the existing comment even says so. The fix is to assign the world position first, then apply the rotation or the LookAt.

An explicit rotate value does not depend on position, so moving the assignment changes nothing for that branch. Only the LookAt path behaves differently. Since the position is world-space, the order does not affect where the object lands. The old comment describing the stale direction should go, replaced by one explaining why position comes first. A test should place an object far from its starting point with no rotate value, then check that its forward vector points at the camera from the new position.